The TextManager lookup for externally configured constants is called GetExternalConstxtText, and that misspelled name shows up in every caller across the project. It should be renamed to a clean, correctly spelled name so the API reads clearly and stays discoverable, with no change in behaviour.

In this file, the tab-setup code fills tabText with labels from TextManager.GetExternalConstxtText. It adds only the "LegendiaCheckModeBattle" label when SceneChangeManager.AddDeckFlag is set, and otherwise adds both the battle label and "LegendiaCheckModeNormal". The same method name is used all over the project, for strings, ints and floats alike. The stray "xt" in the name is just a typo for "Const", so I'm renaming it to GetExternalConstText and updating every call site together.

I'm not keeping an alias under the old name. Lingering typos tend to spread, and a straight rename lets the compiler flag any call I miss. Keys, fallback values and call conditions all stay exactly as they are. The method is used with several fallback types, so the rename has to cover every overload in TextManager. The rest of the project probably still needs a search for the old name. A clean build is the real check here, and no behavioural test is needed beyond confirming the tab labels still resolve.